The menu tests build their own version of the game's "ZombieReturn" scene. Each test fixture adds the weapon-button list, the sound slider and toggle wiring, the billing object, the map list and the gold packs, and many tests register their own reload callback to catch the rebuilt scene. When the game reloads "ZombieReturn", it only gets this scene if the test remembered to register it. The shared scene should hold the menus fully wired, so that every test and every reload gets the same scene as the game does, and tests only set the values they check.

Today MenuTest has a static Scene() helper. It calls GameScene.Build and then adds what the builder leaves blank. That is a "CanvasBtnLeft" ListBtnCtrl with three button/panel pairs, assigned to CtrWepon.InsCtrWeapon.layBtb. It hooks AudioManager's two sliders and the mute toggle to setMusic, setEfx and SetMute. It creates a "Purchaser" object with Purchaser and MenuCtrl, and it stops the buy and not-enough-gold particles. Menu() wraps Scene() and runs one frame. A reflective Prefab<T> gives each UI field of a prefab its own child. MenuTests has a MapList helper that fills ctrlMenu.list_Map with six maps whose clicks call Click_SelectMap. StoreTests builds its own gold button prefab and two gold entries by hand.

The root problem is that the menus' wiring lives in one test base class and not in the scene. Every test that drives a scene reload has to write Host.RegisterScene("ZombieReturn", () => next = Scene()) and capture the new scene in a local. If a test forgets that, the reload builds a bare scene, or none. The map list and the gold packs only exist in the tests that add them. So the behaviour under test depends on each test's setup, not on the scene the game runs.

I intend to move this into GameScene. Build will record the scene it makes as a static Current. A static Open will register Build under "ZombieReturn" and load it, so the first load and every later reload go through the same builder. The wiring MenuTest adds now, the six maps, the gold packs, and defaults such as the plane prices and the item costs belong in Build. Prefab<T> moves there as a public helper, because the builder now needs it for the map and gold buttons. The tests then call a Round() helper on the shared base class, which probably just opens the scene and runs a frame. I still need to check that base class. MenuTest keeps only the save file path and the effect and hint helpers, and its summary shrinks to match. I prefer this to keeping Scene() and making every test register it: the game itself reloads "ZombieReturn" from several places (playAgain, click_tieptuc, map selection), and only a builder owned by the scene can cover all of them.

The assertions that captured `next` change shape. In AnOpenMapLoadsAndPlaysAgain, after the map loads, the new scene is GameScene.Current, and I assert it is not the same as s. After playAgain, I assert that Current has changed again and still has lastRefabsIdenx 6. In the locked-map theory, "nothing loaded" used to be Assert.Null(next). It becomes Assert.Same(s, GameScene.Current), which says the same thing now that no capture exists. The unlocked case reads the tile index from Current. The save test that resumes after a boss needs the same change.

StoreTests no longer builds its packs. It uses the scene's list: it marks goldList[1] as bought, expects four buttons, and checks the first two ("Pouch" 5000 and "Bag" 25000) for text and lock state. The Chest name the old test made up goes away. Anything else that called Menu() or Scene() has to switch to Round(), and I need to check that no other test relies on the removed helpers.

The tests should pin down three things. A reload yields a different, fully built scene, reached through Current. A locked map leaves the current scene in place. The defaults now in the builder, such as the four gold packs, are what the menus show. Each test should still end with no errors on the host.